In the `Start` method of the crossing view, the local variable for the x coordinate is named `lastfix`, which is unclear and makes the start/goal logic harder to read. It should have a plain name that shows it holds the x position of the start and then of the goal. Behaviour must not change.

Right now `Start` picks an x of 500 or -500 using `Random.Range(0, 100) <= 50`, builds the `start` vector from it, then reuses the same local to hold the opposite side, -500 unless `start.x` is -500, and builds `goal` from that. The logic is fine, but the name `lastfix` is unclear and says nothing about what it holds. Since the variable only ever carries an x coordinate, `x` is the natural name. I am keeping the single reused local rather than splitting it into separate start and goal variables. That keeps the change to a pure rename with no shift in control flow.

Nothing outside the method refers to this local, so the rename is contained. The random bias stays as it is: values 0 through 50 give 500, and `goal` is always the opposite sign. A test, if one exists, only needs to check that `goal.x == -start.x` and that `start.x` is one of ±500.